Saving changes in the structure definition editor goes wrong when renames chain through names that are still in use. If several rows pass names along in a ring, for example A to B, B to C and C to A, the wrong structure ends up renamed, or a definition ends up under the wrong name. A new row also cannot take a name that an existing row gives up in the same save. Users expect any mix of deletions, renames and additions to apply as one consistent change, in whatever order the rows appear.

The save path for the editor table calls the group definition helper three times: `RemoveDefinitions`, then `AddDefinitions`, then `ModifyDefinitions`. The comment says renames run last, against the final set of nodes. That order means an added row that reuses a name an existing row is renaming away from is added while the old holder still owns the name. So the add collides. Moving `ModifyDefinitions` between removal and addition frees those names first. Deletions still run first, so a deleted name stays reusable. I also update the comment to match.

Inside the rename branch, the code decides where the structure being renamed comes from. It looks in `dummyNameDefintions` for one parked under `OldName` only when `structureExisting` is null, which probably means nothing currently holds the target name. Otherwise it parks the current holder and uses the edit structure it already found. That breaks in a chain. Take A→B, B→C, C→A. The first row parks B and renames A to B. The second row's target C is occupied, so the code skips the dummy lookup. It then treats whatever node currently carries the name B, which is really the old A, as the thing to rename. These are two independent questions: is the old-name structure parked, and is the new name occupied. Answering both, with the dummy lookup first and then the parking of `structureExisting`, handles swaps, longer rings and plain renames alike. The parking code uses `dummyNameDefintions.Add` without a null check, as before. That relies on the dictionary existing whenever a collision is possible, and I should confirm that still holds.

Tests should cover a two-name swap, a three-name rotation, a rename into a freed name plus an addition that takes the renamed row's old name, and a delete followed by an add that reuses the deleted name. After `AcceptChanges`, each check should confirm that both the structure definitions and the view nodes carry the expected names and that no temporary names remain.